The photo and share tests in ServiceTests still stage their own scenery. They bolt a ShareScript onto gameLayer, write "42" straight into scoreText, and drive the photo trigger by sending OnTriggerEnter2D by hand to a zone built for the test. Now that the scene builders hold what the editor holds, these tests should use the City as it loads and let the game do its own work. The cat should really have run to a distance, and the real photoZone should really overlap it. Without that, the tests pass even when the wiring in the level is broken.

Today Photo() calls PlayCity with a setup action that does three things: it adds ShareScript to gameLayer, forces the scoreText label to "42", and sets the cat's name. The screenshot test then expects "Tom runned 42 m", so it only proves that MakeScreenshot reads whatever happens to be in the label. The share test is weaker still. It makes a bare object with ScreenshotZoneScript, waits a frame, and sends OnTriggerEnter2D with the player's collider. That skips physics completely and ignores the photoZone the scene is meant to contain.

My plan is to keep only the catsname preference in the setup and leave everything else to the real City. After the level loads, I pin the cat the same way the scenery tests now do. I make its Rigidbody2D kinematic, set PlayerHandler.minXVelocity to 0, zero its velocity, and put it at x = 20, y = 2.3. One frame later the score handler should read 20 m from the position, so the expected text becomes "Tom runned 20 m". I hold the cat still so that the distance is exact rather than depending on how far it ran between frames. I'm leaving the panel size and position assertions alone. They depend on the CatRunnerText width, and that is still set by hand.

For sharing, I move photoZone onto the player and let physics report the overlap, just as DeathTests.Enter now does. I give it two frames rather than one: the trigger fires on the next physics step, and the screenshot is probably taken a frame after that. I still need to confirm that the City builder gives gameLayer its ShareScript and ScreenshotManager, and gives photoZone a trigger collider. The tests should pin down three things: the results text shows the real distance, no PNG or Android call exists before the zone is entered, and exactly one PNG appears after share.